Reading Excel ranges through our interop interface fails silently. When Excel rejects a call on Range (Columns, Rows, Cells, Count, or reading or writing a cell through the default indexer), the error HRESULT never reaches the caller. Code carries on with a bogus return value. That makes bad row or column indices and other Excel-side failures very hard to diagnose. These members should report failure the way normal .NET COM interop does, by throwing a COMException, so callers can catch and handle errors instead of getting garbage. Member order and dispatch IDs must stay as they are.

Right now every accessor on the Range interface that I care about carries `MethodImplOptions.PreserveSig` alongside `InternalCall`. This covers the Columns, Rows and Cells getters, the Count getter, and the get and set of the `_Default` indexer. The comment above Columns says so directly: PreserveSig stops the runtime from turning a failing HRESULT into an exception. These members are declared with managed return types like `Range`, `int` and `object`, not an `int` HRESULT. So with PreserveSig the marshaller probably treats the native return slot as the value itself. A failure then shows up as a meaningless value or a null rather than an error.

The fix is to drop PreserveSig and keep `InternalCall` with `MethodCodeType.Runtime`. That gives standard COM interop behaviour: the runtime checks the HRESULT, throws a COMException on failure, and unwraps the retval into the declared return type. I considered the other route the code suggests, which is keeping PreserveSig and redeclaring each member to return an `int` HRESULT with an out parameter. It would break every caller that uses `range[row, col]`, `range.Count` and the Range-returning properties as plain properties. Letting exceptions flow fits how these members are actually used.

What must not move: the DispIds (241, 118, 0, 258, 238) and the declaration order. The existing comment warns that order must not change, since the vtable layout depends on it. I only touch the MethodImpl flags, and I reword the comment on Columns so it describes the new behaviour. The comment on the indexer still holds. Indices start at 1, either index can be omitted, and an empty cell comes back as null. A null for an empty cell is a successful call, so it must stay null and not become an exception. Omitted optional arguments should still marshal as missing VARIANTs, because the parameter attributes are unchanged. Any other member of this interface that still has PreserveSig needs a look so the behaviour is consistent. Callers that check for null or zero to detect failure will probably need to switch to catching COMException.

For tests, I want to pin down four things. First, reading `range[0, 0]` or another index Excel rejects throws COMException instead of returning a value. Second, setting a value through the indexer on a locked or otherwise rejecting range also throws. Third, Columns, Rows, Cells and Count still return correct values on a normal range. Fourth, an empty cell still reads as null, and string, double and boolean cells come back with those types. If practical, a test that calls through the interface against a live Excel instance would confirm the vtable order is intact after the attribute change.